The receiver of serial frames drops or cuts good frames when a read from the port splits the data awkwardly. A frame fed one byte at a time never gets a start. A read that ends on a 0xff inside a payload breaks the next frame. A 0xfe in a payload right after a completed frame is taken for an end. When a frame is rejected, the log only says "System.Byte[]" and the last validation fault, and an exception can leave a half-built frame in place. The receiver must find frames however the bytes arrive, and rejects must be logged in a way that can be diagnosed.

The start search walks the received bytes looking for two 0xff in a row. It also accepts a 0xff when `lastByte`, the last byte of the previous read, was 0xff. But it checks `lastByte` at every index, not only at index 0, where the two bytes actually touch. Its loop also stops at `Length - 1`, so the last byte of a read is never tested as the first byte of a start pair. When no start is found, the code returns without updating `lastByte`. So a single-byte read never starts a frame, and a 0xff left over from an earlier read can pair with any 0xff later in the buffer. The end search has the same fault: it treats a 0xfe at any position as the frame end whenever `lastByte` is 0xfe. `lastByte` is probably still 0xfe after a finished frame, though I need to check how it is set on completion. That would make a 0xfe in the next payload end that frame early.

The fix is to let the previous read's last byte count only where it really is adjacent. In the start search, I will test `lastByte` only when `BufferIdx == 0`. The loop will run to the true end of the buffer, and the look-ahead at `BufferIdx + 1` will be guarded so it stays in bounds. In the end search, I will test `lastByte == 0xfe` only when `i == 0`. On both early returns where no `currentCmd` exists, I will store the last received byte in `lastByte` so a start marker split across reads still pairs up. I prefer this to buffering leftovers across reads, because the `lastByte` mechanism is already there and only needs the right position check.

Diagnostics need work as well. `Validate` assigns `validationMsg` in each branch, so only the last fault survives. Appending keeps every fault, but I should check that `validationMsg` is cleared before each validation. Otherwise messages will pile up from earlier frames. Logging `aBuffer.ToString()` only gives the type name. `GetBuffer()` returns the whole backing array, so I will log it with `BitConverter.ToString` over `currentCmd.Length` bytes only. The catch block reports the exception but keeps `currentCmd` and `lastByte`. I will reset both there, as the checksum-failure path already does, so the next read starts clean.

Edge cases I want to keep in mind. A zero-length read would make indexing `Length - 1` throw. With the reset in the catch block that only costs a log entry, but it is worth checking whether the port ever delivers empty reads. A 0xff as the very first byte of a read after a non-0xff tail must not start a frame. A start pair that falls on the last byte of one read and the first byte of the next must be found.

The tests should cover several cases. First, a whole frame fed one byte per read must produce exactly one command. Second, a frame with a 0xff in its payload, split right after that 0xff and followed by a token frame, must produce two commands. Third, a frame directly followed by a frame whose payload holds 0xfe must also produce two commands. The existing checks for back-to-back frames in one read must keep passing.